The Range validation attributes on the Flexcache820 request and response classes wrap every bound in a redundant cast, such as ((long)(0)) and ((long)(4294967295)). Other namespaces spell the same bounds in several other ways: (long)1, (long) 0, (long)0xFFFFFFFF and (double)0. This makes the attributes hard to read and hard to compare across the library. The wanted outcome is plain literal bounds, written the same way everywhere. Every property must keep exactly the same minimum and maximum, and validation must behave exactly as it does today.

In the Flexcache820 namespace, each numeric property has a Range attribute. This covers DelegLruTimeout, the TimeToLive* family, MaxRecords and NumRecords, in both the request-side and response-side classes. Each attribute passes its bounds through doubled casts: ((long)(0)) or ((long)(1)) for the lower bound and ((long)(4294967295)) for the upper. Some of these properties also carry Required, and some do not. Every property is a long?. The casts add nothing a reader needs, and they hide the one fact that matters, which is the pair of bounds.

The need is mostly about consistency and readability. The same pattern of casts appears across Aggr820, Lun920, Volume940, Ldap820, NameMapping840, ClusterPeer940 and StoragePool840, and several of them spell it a little differently. I want one convention: bare literals, with an explicit cast kept only where a literal alone would not say what is meant.

I am dropping the casts rather than touching the Range attribute itself, because the literals already convert implicitly. 0 and 1 are int literals, and 4294967295 is a uint literal. Both widen implicitly to long, so an attribute constructor taking long accepts them unchanged. I do need to check the Range constructors before relying on this. The ClusterPeer940 and StoragePool840 bounds of 18446744073709551615 only fit in ulong, and ulong has no implicit conversion to long. So those calls probably resolve to a double-taking overload.

If Range has both a long and a double constructor, overload resolution for Range(0, 4294967295) still prefers long. Long converts implicitly to double, but double does not convert to long, so long is the better conversion. The Flexcache bounds should therefore land on the same constructor and keep the same stored values. Only an overload taking int, uint or ulong would change that, and I will check that none exists before going on.

There are a few edge cases. In Lun920, the 9.22337203685478E+18 bound keeps its (double) cast, which signals that a double is meant. The NameMapping840 properties keep their L suffixes on 0L, 1L and 2147483647L. Their upper bound of 2147483647 equals int.MaxValue, so the range on the int Position properties covers every positive int. Nothing else on these properties changes. The XmlElement names, the Required markers and the attribute order all stay as they are, including the slightly different indentation on the NumRecords lines. Attribute arguments must be compile-time constants, and bare literals are constants, so the attributes stay legal.

A test should pin down behaviour, not spelling. For each affected Flexcache820 property, I would read the Range attribute through reflection and assert that the minimum and maximum still equal 0 or 1 and 4294967295. Then I would run the validator against edge values. For TimeToLiveFiles, -1 and 4294967296 must fail while 0 and 4294967295 pass. For MaxRecords, 0 must fail and 1 must pass. Required properties such as TimeToLiveDirectories on the request side must still be reported when null. A similar check on one decimal property, such as ClusterPeer940 FileDescriptor, would confirm that the ulong-sized bound still resolves to the expected overload.